Several doc comments still describe how the source is put together rather than what the code does. Examples are "joins the build with Sheet.cs", "waits out of the build", "Written from its callers" and "come with its protection". These notes are stale and confuse readers. The comments should describe only the behaviour of each type and member.

The summary on the partial Workbook class ends with a sentence saying it "joins the build with Sheet.cs". The summary on OnIsProtectedChanged says nothing in "the build" shows the protection state yet, and that the workbook's Protection and IsProtected "come with its protection". Both talk about how the files are assembled and hint at members that may arrive later. That is not documentation of behaviour. A reader could take it to mean those members exist or are planned. I drop the build sentence from the class summary. For OnIsProtectedChanged, I keep only the facts: the workbook's protection calls it on protect and unprotect, and nothing of the workbook shows the protection state. I phrase that without "yet" or any promise.

The same kind of wording appears in the sheet-name validation comment and in the WorksheetDisplayOptions and DisplayOptions headers. I reword those in the same pass and keep their ECMA-376 references and zoom range. Other files probably carry similar notes, so I should search for "build" and "Written from its callers" across the project. Only comments change, so there is no behaviour to test beyond a clean compile.